The presentation code is full of redundant explicit casts, such as (Action) wrapped around lambdas. They add noise and make the timer logic harder to read. I want them gone without changing behaviour, so the code reads like ordinary hand-written C#.

The timer's start method passes two lambdas through a cast to Action. The first goes to Task.Factory.StartNew and the second to _MyExtensions.InvokeLocal. Neither lambda returns a value. For StartNew, a void lambda already binds to the Action overload and not to Func<TResult>, so the resulting Task is the same. For InvokeLocal, I still need to check its signature. If it takes a Delegate and not an Action, a bare lambda will not compile there, and the cast has to stay. Dropping the casts leaves the loop body untouched. That includes the _stopSignal check, the 500 ms sleep and the IsDisposed break.

The same kind of cleanup is going into other files, such as the HSV colour code and the context menu. No new tests are needed beyond a build. An existing timer test should still show the text updating and the task ending when Stop is called or the control is disposed.